The designer no longer compiles against the updated Visual Studio interop references. `Window.HWnd` is no longer exposed as an integer, so every place that wraps it in `new IntPtr(...)` breaks. Newly imported namespaces also make `Utilities` and `IServiceProvider` ambiguous. The designer should build cleanly again and keep working as before: dialogs and the delete-confirmation message box stay parented to the active or main Visual Studio window.

This file gets a window handle from DTE in a few places. The owner-handle getter tries `dteApp.ActiveWindow.HWnd` inside a try/catch and falls back to `MainWindow.HWnd` when the handle is still `IntPtr.Zero`. The two delete-confirmation paths set `mb.MainWindowHandle` from `MainWindow.HWnd`. All of these construct `new IntPtr(...)` from what used to be an int. The references now give a handle type that assigns to `IntPtr` directly, so I drop the wrapping and assign the value as it comes. That is simpler than casting back to int and rewrapping, and it avoids narrowing the handle on 64-bit. The fallback order and the zero check stay exactly as they are.

The same reference update brings in types named `Utilities` and `IServiceProvider` from other namespaces. I pin `Utilities` to `ObroVik.Projects.Common.Utilities` with a using alias instead of fully qualifying every call. I also alias the OLE `IServiceProvider`, so `System.IServiceProvider` keeps its meaning here. Other files change in step. One helper that must still return an int casts the handle down, which probably deserves a later look on 64-bit. One other file fully qualifies its `Utilities` calls.

A test should check three things. The designer builds. The owner handle is non-zero with or without an active window. The confirmation box still opens over the main IDE window.